Rider picks the wrong runtime version for .NET templates when several runtimes are installed side by side. The shared folder's subdirectories are sorted as plain strings, so "9.0.0" beats "10.0.0". The newest runtime should be chosen, including for prerelease-style names.

Today the code lists the child directories of `sharedFolder`, takes their names, sorts them with a plain `OrderBy()` and takes `LastOrDefault()`. The existing comment already admits the flaw. Lexical order puts "10.0.0" before "9.0.0", so once a two-digit major version is installed, an older runtime wins. I want to sort by a real version key instead. Directory names can carry a prerelease suffix such as "10.0.0-preview.1", and `Version.TryParse` rejects those. So I cut the name at the first dash before parsing. Names that still don't parse fall back to `new Version(0, 0)`, which keeps odd folders from throwing and sinks them below real versions.

Names that share a numeric part, for example a release and its previews, need a stable tie-break. I add `ThenBy` with an ordinal string compare. That tie-break is crude: "10.0.0" sorts before "10.0.0-rc.1", so the prerelease wins. I should check whether that matters here, or order "no suffix" after any suffix within equal versions. Tests should pin down that "10.0.0" beats "9.0.0", that unparseable names lose to real versions, and that the choice is deterministic among names with the same numeric version.